The migration that creates the warehouse movement log does not match the rest of the schema. Its audit columns use English names, while every other table (almacen, stock_almacen, traslado, devolucion_proveedor, orden_compra) uses the Spanish creation, update and creator columns. The log's own fields are also wrong. It stores a reference, a resulting quantity and free-form observations, but each movement should record a description, a unit cost and a reason. The table should follow the shared conventions so the data layer maps it the same way as the other tables.

Right now the movimiento_almacen table is created with tipo, referencia, cantidad, cantidad_resultante, observaciones and usuario_id. The audit columns are created_at, updated_at and updated_by. The other migrations changing alongside this one all use creado_en, actualizado_en and creado_por, with the same types and nullability. So this table is the one place where the naming breaks. Whatever code maps audit fields by a shared convention would probably look for columns that do not exist here. The domain fields have drifted too. The movement entity is meant to carry a description, a unit cost and a reason, not a reference string, a running balance and observations.

I'm reshaping the CreateTable call in this migration rather than stacking a rename migration on top. The sibling migrations define their tables directly in their Up methods, and this table belongs to the same group of schema work. I still need to confirm that no deployed database has already applied this migration with the old shape. If one has, a follow-up migration with renames would be required instead. The new columns keep the existing style: descripcion and motivo are non-null TEXT, and costo_unitario is a non-null INTEGER long, like the other money columns such as total. cantidad stays an INTEGER long. The audit columns take the exact types used elsewhere: two non-null DateTime columns stored as TEXT, and a nullable long for creado_por.

Both foreign keys keep Restrict, and the indexes on fecha and numero stay as they are. The inline comments described the old column set and restated the constraints. I'm dropping them so this file matches the uncommented style of the other migrations. Next to the new columns they would mostly be noise.

Other pieces have to agree with this shape. The Down method, the model snapshot, the entity class and its configuration, and any code that writes or reads referencia, cantidad_resultante or observaciones all still need a look. A test should apply all migrations to an empty SQLite database and check the exact column list of movimiento_almacen. It should also confirm that the model reports no pending changes against the snapshot, and insert a movement with a description, a unit cost and a reason to prove the mapping round-trips.